The project does not compile right now. This file's extension methods for the hierarchy provider include several members that call provider operations or types that do not exist in the current generation of the facade, or are not built yet. The affected members are the two VerifyCheckOutError overloads, GetArea, both HasSiteItemSync overloads, and the synchronous current-user and tenant-id helpers. I want the project to build against the facade we actually have. The async helpers and everything else in the file must keep working, and the incompatible code must stay in the source so it can come back when the matching facade exists.

This static extension class on IHierarchyProvider mixes two kinds of members. Some, like GetCurrentUserId or GetCurrentTenantId, only await hp.GetCurrentUser() and read ID or TenantId. Others depend on parts of the provider surface that the facade we build against does not offer. Those are the synchronous helpers built on GetCurrentUserSync, the HasSiteItemSync lookups that chain into ByItemUri and ByHierarchyId, GetArea, and both VerifyCheckOutError overloads. The second overload is already marked Obsolete with error set to true, yet it still has to compile. Because these members refer to operations that exist nowhere in this generation, or are not built yet, the whole assembly fails to compile.

I am not going to delete them. They belong to another generation of the facade, and that code will be needed again once the operations exist. Writing stub bodies that throw would make the build pass, but callers would then fail at runtime. Re-implementing the sync helpers by blocking on the async ones is also out, because it changes behaviour and risks deadlocks. Instead I wrap each affected member in a single conditional-compilation symbol, HIERARCHYPROVIDER_OLDER_GENERATION. A short comment on each guard says why it is there and points to the issue note.

Neighbouring files, including the partial HierarchyProvider files, get the same guard, which keeps the approach uniform. Those include the security rule setter, the tree-item path lookup, Document_MoveAsync and Element_MoveAsync, the shell-extension path helpers, the share-info methods, the obsolete cache user accessors, GetWorkflowStartURL and EnsureCommonServiceInitialized. Defining the one symbol brings the whole older surface back at once.

Each member gets its own #if/#endif pair, even when two guarded members sit next to each other, such as the two HasSiteItemSync overloads or the two tenant helpers. That keeps every guard self-contained, so one can be lifted without touching its neighbours. The guard goes after the XML doc comment and before any attributes, so the Obsolete attribute on the old VerifyCheckOutError overload stays with its method. One edge case comes from this placement. With the symbol undefined, a doc comment is left with no member after it, and the compiler probably reports a misplaced-comment warning. I need to check whether the build treats warnings as errors. The doc comment for the site-item lookup that follows GetArea's region is outside the guard, so it is not affected. The async user and tenant helpers stay untouched and still compile, because they only need GetCurrentUser.

Callers are the larger concern. Anything in the project that calls GetCurrentUserIdSync, HasSiteItemSync, GetArea or the TaskResult overload of VerifyCheckOutError will now fail to compile in turn. I still need to check each such caller and either guard it the same way or move it to an async equivalent. Some of the other partial files also need a using alias for NorneniaStopWatch, because a global namespace of the same name hides the type. That alias is outside this file, but it is part of getting the build green.

For tests, the main check is that the project builds with the symbol undefined. Reflection over the extension class should confirm that the guarded members are absent while GetCurrentUserId, GetCurrentUserIdOrAnonymous, GetCurrentTenantId and GetCurrentTenantIdOrSystem remain. Those async helpers should keep their results: a null provider or a null user gives null for the nullable variants and 0 for the anonymous and system fallbacks. Once the older facade is available, a build with the symbol defined should confirm that the guarded code still compiles against it.